The task-starting code in the Balance namespace still reaches the global log module through the old nested path, `Logger.LogModule<Logger.LogModuleConfigs.Global>`. The logging types are being moved out of the `Logger` wrapper so that `LogModule` and `LogModuleConfigs` are referenced directly. This file has to follow that layout so it keeps building, and the start, schedule and "no suitable tasks" messages must stay exactly as they are.

In this file, three places log through `Logger.LogModule<Logger.LogModuleConfigs.Global>`. One is the error when no suitable tasks are found. The other two are the info lines when a context starts a task and when it schedules a task on a holder. Other code in the project is moving to `LogModule<LogModuleConfigs.Global>`, with `LogModule` used without a `Logger.` prefix and `LogModuleConfigs` apparently usable as a namespace. The old nested path will probably stop resolving, and this file would then fail to compile. The fix is to point each call at `LogModule<LogModuleConfigs.Global>` and leave the `e`/`i` level, the format strings and the arguments untouched. That includes the null handling for `TaskHolder.caption`.

Some other files use a `Log` alias or a private nested `Log` class deriving from the module. Here there are only three calls, so writing the full generic name inline is the simpler choice and matches how another Balance file is being updated. I still need to check two things: that `LogModule` resolves from inside `namespace Balance` without an extra using, and that nothing else in the file refers to `Logger.`. A build is the real check. Beyond that, the messages and their levels should match the old behaviour exactly.